Adding a prolongation to a medical certificate from its list should keep working now that a child collection's AddNewChild probably no longer returns a typed row. The new period must still get a typed row that can be pre-filled with a start date.

Today the handler clones MedicalCertificate and calls AddNewChild on the clone's MedicalCertificateProlongations. It keeps the result in a var and sets cd.ProlongationStartDate to the day after maxProlongationDate when one exists. It then passes cd to OpenFormProcess.Run. Because the row is made on a clone, the live certificate gains no row unless the form returns one for e.DataObjects. That var only works while AddNewChild returns MEDICAL_CERTIFICATE_PROLONGATION. Other callers, such as PrgDeviceServices and CdaOperationDeviceLinkV4s, now cast its result, so it probably returns a general row type, and ProlongationStartDate would no longer resolve.

The fix is to cast the new child to MEDICAL_CERTIFICATE_PROLONGATION where it is created. That matches the other call sites, and the cast cannot fail because the collection holds only prolongations. I keep the clone so the live certificate's prolongations stay untouched. A test should check two things: the new row's start date is the latest prolongation date plus one day, and the live certificate gets no extra prolongation from creating it.